The test suite checks that starting without an app id fails and that starting without an access key fails, in two separate tests with the same setup. I want one test that covers both failure cases in sequence, so the suite stays shorter.

Today StartWithoutAppIdFails and StartWithoutAccessKeyFails each call Fresh, create a Started callback, call Alsaro.Start, and assert that cb.Got equals a single false and that Alsaro.HasStarted is false. The second test differs only in first calling SetAppIdForDevelopmentMode with "app-1" and an empty access key. The second case follows naturally from the first, so I will fold both into one test, StartWithoutAppIdOrAccessKeyFails. It calls Fresh once, shares a single Started instance across two Start calls, and sets the app id with the empty key between them.

Because the callback's Got list collects every result, the final assertion has to expect two false values in order, not one. That also checks that each failing Start reports exactly once. If either attempt reported success or fired an extra callback, the sequence would not match. HasStarted must still be false after both attempts. The trade-off is that a failure no longer says which case broke, but the order of the list shows it.